The scheduler for the management reports has two problems. After it runs, it stamps the run time into every row of g_planovac, which overwrites the last-run time of every other scheduled action. It also only fires when the current hour exactly matches the due hour. If the server is down or busy during that hour, the run is skipped for the whole period. Other rows should keep their own times, and a missed run should still fire once it is overdue.

Once spustitPlan returns true, the code builds a month.day.year time string and runs an UPDATE on g_planovac with no WHERE clause. That sets cas on every row. The reports this branch serves are the modulManazerskeVystupy run, and going by the row this scheduler reads, that run probably corresponds to typ_akce 0. So I am limiting the UPDATE to WHERE typ_akce = 0. I still need to confirm that typ_akce 0 is the row dsPlanovac reads here. If it is not, the filter would update the wrong record or none at all.

The due check truncates both the planned time and the current time to whole hours, then compares them with equality. With a daily frequency and a last run at 10.1. 14:20, the plan fires only between 14:00 and 14:59 on 11.1. Any hour the check does not run in is lost. Changing the comparison to planDatum <= actDato makes an overdue plan run at the next check. A single catch-up run is enough, because cas is updated right before the run, which moves the next due time forward. The hour truncation stays as it is. Tests should show that an overdue plan fires, that a plan in the future does not, and that rows with other typ_akce values keep their cas.